Amount parsing in the invoice field handlers picks its parser from a scattered set of differently named parser types, so each handler says the same thing in a different way. Every amount field should use one consistent naming that plainly states "amount" or "no decimals", so the choice is easy to read and review.

This amount field handler builds its NumberParsingSettings from the document tolerance. It picks ParserType.NO_DEC when tol.NoDecimalPlaces is set and ParserType.DEC otherwise, then passes the workdoc id and the flag. Other handlers express the same decision with names like Standard, LocaleAware/McsNumberSettings or Raw/Canonical. The parser types are being consolidated into NoDecimals, Amount, GeneralNumbers and Quantity, so this call has to move to NoDecimals and Amount. The condition and the other arguments stay exactly as they are. Mapping DEC to Amount rather than GeneralNumbers fits, because this field is a monetary amount, like the totals and VAT amounts elsewhere. The ICAL.Events.Framework import looks unused here, so I drop it and let the compiler confirm that.

I still need to check that the old enum members are gone or no longer referenced anywhere. Otherwise some callers keep old names that mean the same thing. A test should parse the same field text with NoDecimalPlaces true and false and pin down that each amount comes out as it did before.